Stored reminders for a user should be scheduled on every sign-in. Today that only happens if the pre-load step ran before sign-in and hooked up its own listener. Sign-in should schedule reminders reliably, without relying on that step being called first.

Right now `PreLoad` removes and re-adds a separate `PreLoadSignedIn` handler on `SystemContext.AppDataChangedEvent`, and that handler calls `Start()` when it sees `UserStatueExecuteEnum.Login`. The class already subscribes `SystemContext_AppDataChangedEvent` to the same event and switches on the enum, for example on `RefreshData`. So the Login reaction depends on whether, and when, `PreLoad` was called. I end up with two listeners on one event. A second handler is easy to leave out of the matching unsubscribe path.

I'll fold Login into the existing switch as its own case that calls `Start()`, delete `PreLoadSignedIn`, and leave `PreLoad` empty. I keep `PreLoad` because callers probably still invoke it. I'd still check whether that main subscription is guarded against being added twice, since Login would then start twice. A test should raise Login and expect exactly one `Start`, whether or not `PreLoad` ran. It should also confirm that `RefreshData` handling still behaves as before.